The percent-deviation check in the test utilities rejects every value when the expected value is negative, because its upper bound ends up below its lower bound. Tests that expect negative results can never pass. The tolerance band should work for negative expected values too.

Right now the tolerance is computed as expectedVal * deviationInPercents / 100 and then added to and subtracted from expectedVal. When expectedVal is negative, that product is negative as well. The "upper" bound becomes expectedVal minus something and the "lower" bound becomes expectedVal plus something, so no validateVal can satisfy both comparisons and the check always sets error and logs through m.wterror. The existing comment even records this as known behaviour.

The smallest fix is to take the magnitude of the tolerance with Math.Abs, which makes the band symmetric around expectedVal whatever its sign. I'm not going to swap the bounds or branch on the sign, since an absolute value keeps the single condition and reads clearly. A negative deviationInPercents is also taken as its magnitude this way. An expectedVal of 0 still gives a zero-width band, so only an exact 0 passes, and I'll keep that noted in the comment. The error message format stays as it is. A test should check that a value inside ±N% of a negative expected value passes, that one outside fails, and that the positive and zero cases behave as before.